The purchase-order list form, and the rest of the application, still talks to the database through the old add-on Microsoft.Data.Odbc provider. That leaves the project depending on a separate, outdated assembly just to reach the ODBC driver. The project should use the ODBC classes that ship with the .NET Framework itself, so it builds and runs without that extra dependency. Deleting a purchase order must keep working as it does today: it writes the stock-history rows, adjusts product stock and commits or rolls back as one transaction.

In this form, MenuContextualEliminoPedido_Click declares its command and transaction with the Microsoft.Data.Odbc types. It inserts history rows built from compras_det, binding the log message, user name and host as three positional "?" parameters. It then hands the transaction to Actualizo_Stock. That routine opens a reader over view_compras on one command. It uses a second command, cmd2, to update each product's stock and to insert a row into productos_hist, binding six positional parameters. Every one of these objects is typed against the old provider.

The need is to drop that provider. Microsoft.Data.Odbc was the separately installed ODBC bridge. The framework's own System.Data.Odbc namespace offers the same classes with the same names and members: OdbcCommand, OdbcTransaction, OdbcDataReader, OdbcParameter and OdbcConnection. That makes this a type-identity change rather than a logic change. The SQL text, the parameter order and the flow of the transaction all stay as they are.

I could add an Imports alias, or import System.Data.Odbc at the top and strip the qualifiers. The existing code, though, writes the namespace out in full on every declaration, in this file and in the others that move with it. Keeping the fully qualified form and only swapping the root namespace keeps the change mechanical and easy to check. It also avoids introducing a style the codebase doesn't use. Keeping a reference to the old assembly alongside the new one would leave two incompatible OdbcConnection types in play, which defeats the purpose.

Types have to agree across boundaries, so the change can't stop at this file. Actualizo_Stock takes an OdbcTransaction and sets it on both of its commands. The caller and the callee must therefore change together, and both do here. More importantly, CONN and class_ConexionODBC.CONN are used as the connection for these commands. Another form assigns class_ConexionODBC.CONN to a Microsoft.Data.Odbc.OdbcConnection. The connection class therefore has to be switched to the framework type as well, or nothing compiles. The configuration readers in the LIBRERIAS module and the various CargarImagen routines in the product search forms need the same treatment. I still need to search the whole project for leftover Microsoft.Data.Odbc references and Imports lines, and then remove the assembly reference from the project file. The compiler will flag any mixed usage, which is the main safety net.

On edge cases, parameter binding stays positional. The "?" and "@ent_id" names are ignored the same way in both providers, so the order of Add calls still has to match the markers. compra_id is a Double concatenated into the query text, and stock values flow through rs("prod_cant") and rs("prod_id") as objects. I should confirm the framework provider infers the same ODBC types for those values and treats DBNull the same way. Using the reader and cmd2 on the same connection inside one transaction also needs to behave as before with the driver in use.

A test should delete a purchase order that has several detail lines. It should verify that the stock of each product drops by the quantity on the order. It should check that one productos_hist row per product records the previous and new stock, the message, the user and the host. It should confirm that a failure midway, for example on the history insert, rolls back both the stock updates and the history rows. A quick smoke run of the configuration loaders and the image loading on the product search forms would cover the other places that change with it.